The test host's boot scene only brings up the event, resource and serialization managers. Nothing covers video or debug drawing, there is no camera or audio listener, and no audio service is registered. Tests that boot the scene therefore cannot use the camera service, the debug draw services, or audio emitters and receivers. The boot scene should provide all of these so those subsystems can be exercised end to end.

Today `BootScene` builds a root and adds `EventManager`, `ResourceManager` and `SerializationManager`, then returns. The new tests boot that scene and then expect several things to exist. The camera test expects an `ICameraService` with a camera. The debug test expects a `DebugManager` among the root's children, serving `I3DDebugService`. The audio test expects `IAudioService` to be a `NullAudioManager`, with receivers and emitters working against it. I can add `VideoManager` and `DebugManager` the same way as the existing managers. The camera needs more care. `CameraManager` probably reads its `DefaultCamera` when it wakes, so `BootScene.Add` would wake it too early. I build its GameObject inactive, set `DefaultCamera` to a camera created on a "Camera" child, and only then activate it. That camera object also carries an `AudioReceiver` with an empty `CategoryNames`, so it acts as the listener.

The scene has no real audio manager, so one `NullAudioManager` instance is registered under each audio interface: service, event, layered music, music and settings. Consumers asking for any of them get the same inert object. The tests should pin down several things. The camera's clip planes come back to defaults once a controller is unbound. The gizmo debug manager is the service that gets registered. An emitter in the booted scene becomes ready, and it returns null when playing an event.